The toolbar breaks when some slots have no drag item, or when the scene has no tutorial controller. Spawning items throws on the missing controller. Name lookups over slots throw on empty slots. Item initialisation also stops early, so later items never get initialised. The toolbar should work in scenes with or without a tutorial and with partly empty slots.

Right now several loops in ToolBar assume every slot has a DragItem. One loop builds the list of slot names, and the SpawnItemsYield loop compares each slot's DragItem.name against _itemsNames. An empty slot throws a null reference in both places. SpawnItems also calls _tutorialController.DeInit() without checking for null, so a scene without a tutorial fails before the Invoke and the coroutine even start. In the init loop, a missing _tutorialController leads to a `break`. The intent was probably only to skip registering tutorial objects, but `break` leaves every slot after the first uninitialised. Switching it to `continue` means Init(_camera) runs for all slots and only the tutorial registration is skipped.

I'll guard each access locally rather than filter empty slots out of _slots up front. Indices into _slots feed DestroyOneSlot(i), so the list must stay intact. An empty slot is simply left out of the name list, and it is never destroyed as stale during spawning. The init loop still calls itemSlot.DragItem.Init without a guard, so that loop probably assumes filled slots; it still needs a look. A test should cover SpawnItems with no tutorial controller, a toolbar with an empty slot, and check that every item gets Init when there is no tutorial.